Two problems on the tournament pairing screen. When a pairing has a requested time slot that is only a placeholder (slot ID zero or below), the time-change button stays hidden, so players cannot pick a real slot. At team tables with four players, profiles overlap in pairs instead of each taking its own place. Both should work: button offered, four distinct positions.

The time-change button is shown only when requestedTimeSlot is null. The server can probably send an empty TimeSlot object whose slotID is 0, which counts as "no request" but still hides the button. I will also treat a slotID of 0 or below as unset, and keep the null check. A test should add a pairing that carries a TimeSlot with slotID 0 and expect timeChangeButton to be active. It should also check that the pairing with slot 2 still hides the button.

In InitiateTeam, X and Y are both negated only after slot 1. So slots 0 and 1 land on (x, y) and slots 2 and 3 both land on (−x, −y), which stacks four players into two spots. I will negate X after every profile and Y after the second. That gives (x, y), (−x, y), (x, −y) and (−x, −y): one quadrant each. I need to check whether any caller relies on slots 0 and 1 sharing a position. Smaller teams now split across X too, so the xPos they pass may need a look. The summary comment must describe the new layout. A test with gameType 2 should confirm four active views at four distinct localPositions once the tweens settle.